The exposure-duration field in the simulated step editor reads decimals differently depending on the machine's locale, so "1,5" and "1.5" can give different durations. Both separators should be accepted everywhere. While editing, the dose and start-time readouts should refresh without disturbing what the user is typing.

Today the handler calls `float.TryParse` on `m_durationIF.text` with the current culture. On a comma-decimal system "1.5" either fails and becomes 0 or, where the dot is the thousands separator, is read as 15. On an English one "1,5" probably parses as 15, because the comma is read as a thousands separator. I'll change every comma to a dot and parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so both forms give the same value on any machine. Text that can't be parsed still gives 0, as the comment says. The file probably needs `System.Globalization`, and `System` for `DateTime`, in its usings. I need to check that.

After building `m_newSimulatedStep`, the code calls `SetProperties`, which probably also writes back into the duration input. That would reformat or reset the text while the user is still typing. Instead I'll update only `m_accDoseText` and `m_timeWhenExposureStarts`. The dose is formatted with the invariant culture plus " µSv", and the start time is shown as minutes and seconds taken from a `DateTime` built from `TimeWhenExposureStarts`. A test should check that "1,5" and "1.5" both give 1.5 under different current cultures, and that the input text is left as typed.